When a saved trace file names its trigger variable or a traced variable by parameter id, loading it back leaves that name empty or unrecognised. The trace then comes back without its trigger variable or signal name, and the parameter-based configuration cannot be restored. Loading should recover these names from the stored parameter ids, so that a saved trace is complete when it is loaded again.

The reader dispatches on key names. It fills record.stTriggerVariable from "Trigger.Variable.Name" and each variable's fields from GraphColor and similar keys. A parameter, though, is written under its visible name and followed by its id, and the trace identifies parameters by location. Today the "Trigger.Variable.ParameterID" and "Address.ParameterID" keys match no case, so they fall through and the location is never put back.

I add cases for both keys and route them through one small helper. The helper parses the id with the existing ParseUInt, so a bad value is reported the same way as other numeric fields. It then wraps the id in a ParamLoc from the Utilities namespace and returns its ToString(). I pass null as ParamLoc's second argument, which probably means no extra qualifier. I still need to check that its string form matches what the rest of the trace uses as the name.

Because the id comes after the visible name, it deliberately overwrites the name. A test should save a trace whose trigger and one signal are parameters, load it, and check that both names equal the ParamLoc text. It should also check that a malformed id fails the way other numbers do.